The test host builds the UI screens in a fixed order, and that order quietly decides which screen the back key acts on when several are open, such as the story shown over the gallery. Nothing says so, so a harmless-looking reorder could break back-key behaviour in tests. The ordering rule should be written down, and the small canvas helper tidied.

The host scene puts panel prefabs on the middle canvas in this order: Snow, Home, SelectLevel, ClothesShop, Setting, Movie, InGame, GameWin, GameOver, Story. Windows follow in their own list. As I understand UIManager, the back key goes to the last active screen in a list. So this order matters. Snow must come first because it stays up longer than the home screen and must never catch the key. Story must come last because it sits over the gallery and is the screen the player is backing out of. The window list probably ends with the loading window for the same reason, but I still need to check where it actually sits. The order is already right. I could sort screens by some overlay rank, but that would change host behaviour for no gain. A comment above the array records the rule where someone would reorder it. While here, I'm making the Canvas local function return UI(...) directly instead of going through a throwaway variable. A test should open the story over the gallery, press back, and check that the story is the screen that responds.